Schedules still carry their own execution-mode type, separate from the interaction mode chats use. Schedules should use the chat interaction mode, so one mode concept spans the app. The rule must still hold that a schedule cannot be the mode that asks approval on every call.

Today `SchedulePolicy.Refusal` rejects a schedule whose `Mode` equals `ExecutionMode.Approve`, and the remarks cite that value as the one resting case. Once a schedule's `Mode` becomes a `ChatInteractionMode`, that comparison no longer compiles. I switch the check and the `<see cref>` to `ChatInteractionMode.Manual`, which I take to be the mode that prompts for permission on every call. I keep the rest of `Refusal` unchanged: the order of checks, so the mode failure wins over an empty prompt, and the message text, which still says "Choose Auto or Plan."

The schedule data type and anything that maps old stored values need to change too. I need to confirm that `ChatInteractionMode` really has Auto and Plan values, or the message will name options that do not exist. Tests should pin three things: a Manual schedule is refused with the mode message, a Manual schedule with a blank prompt still gets the mode message only, and an Auto or Plan schedule with a prompt passes this check.